Mails inside a zip source are not backed up the way loose mails are. Each one should be recorded in the database under a logical path that names the zip and its entry, not under the cache file it was extracted to. That way the backup and its records point back to the real source.

The RDO constructor that opens a saved message file takes both a source path and theParentLogicalPath, yet it sets LogicalPath to theSourcePath and ignores the second argument. For a zip entry the source path is the extracted file in the container cache, so the recorded logical path is a cache location, not "zip\entry". I'll assign LogicalPath from theParentLogicalPath. FileSize and SourcePath stay tied to the file on disk, and the Outlook lookup still uses theSourcePath. Callers opening loose .msg files will probably need to pass the file path as the logical path, so I need to check them.

The copier's path filter then has to use LogicalPath whenever the source is a cached file. Otherwise every zip mail fails IsInRightPath and is skipped. That filter also gets whole-segment matching, so "c:\a\b old" no longer counts as inside "c:\a\b". The test should zip two .msg files, add the zip as a source, and expect both mails exported. It should also expect a MESSAGE row whose LOGICALPATH is the zip path followed by "\Zipped 1.msg".